Sweeping a stage with my last sweep ticket leaves a dead entry behind. The sweep itself works, since stamina and the ticket are spent and the ticket counter on the stage panel drops to zero. But when I open the backpack afterwards, the ticket still has a row there with nothing in it. A used-up item should simply vanish from the backpack, as it would after any other spend. The test for this case should start from a role holding exactly one ticket and check that the backpack no longer lists it once that ticket is swept.

The sweep test currently builds a role with five tickets (item 113), sweeps stage 25 once and checks that `role.Items[113]` becomes 4 and the `nLabel6` counter reads "4". That never exercises the count reaching zero. My guess is that spending a ticket just decrements the dictionary value, leaving key 113 in place with a 0. The backpack then probably builds one row per key, which would produce the empty `11_113` row. I still need to confirm both points in the server and backpack code.

I'd rather fix this at the point where items are spent: when a count falls to zero, drop the key. The alternative is to have the backpack skip zero-count entries. That would hide the symptom in one view, but every other reader of `role.Items` would still see a stale zero entry. If the spend path is shared, this fix probably helps other consumables as well, which is worth checking. There is one edge case. Once the key is gone, anything that indexes `role.Items[113]` directly would throw instead of reading 0. The stage panel's ticket counter must therefore still show "0" for a missing key, and I need to look at how it reads the count.

For the test, I'll give the `Scene` helper an optional ticket count with a default of 5, so the other tests keep their setup, and call it with 1 here. That forces a reordering. The refused sweep of stage 26, which isn't at three stars, has to come first. Otherwise the single ticket is already gone and the refusal could come from running out of tickets rather than the star rule. At that point the toast "未达3星,不能扫荡" should appear and stamina should stay at 60.

The successful sweep of stage 25 then checks the "第 1 次" row, the 小经验丹 drop, "Over", the counter at "0" and stamina at 54. I'm dropping the direct `role.Items[113]` assertion, because after the fix the key won't exist and indexing it would throw. The visible behaviour is what should be pinned down instead. After closing the sweep panel and the levels panel, the test opens the backpack from the main scene's `Btn2` and asserts that the screen contains no `11_113` entry.